Stage classification by region is broken. Region ids look like 0x100, yet the stage checks compare the raw id against region types, so tutorial, PVP, dimension break, guild raid, ticket and tower event regions never match and all fall through to Normal. The tower-event test room checks depend on the same broken test. The region-type names these checks use also need to resolve against the region type enum. The guild raid screens need helpers for several questions: whether a dungeon is a guild raid dungeon, whether a region is a Coocoo region, the dungeon grade for a raid grade, how full a grade bar is, and which reward types belong to which tab.

Right now GetGameStageTypeFromRegionId tests the region id itself against RegionType values: regionId == (int)RegionType.Tutorial, and likewise for PVP, DimensionBreak, GuildRaidDungeon and Ticket. IsTOGEventRegion does the same with TOGEventNormal and TOGEventHard. RegionType is a small byte enum, where None is 16 and Lobby is 17, but region ids are values like 0x100. A real region id almost never equals a type value. Those branches are dead, and a tutorial or PVP region comes back as Normal. The helpers that take the id itself, such as IsChallangeIsland, IsPopupDungeonListRegiond and IsWorldBossDungeon, are a separate matter and I leave them alone.

The fix is to ask the region table. I read RegionDataManager.GetData(regionId) once at the top and take its regionType. If there is no entry, I use RegionType.None, which no branch tests for, so an unknown region still ends up as Normal through the fallthrough, as the summary comment promises. I keep the order of checks exactly as it is, because the first match wins. IsTOGEventRegion gets the same lookup with a null guard. An alternative would be a hard-coded table of region ids per type, but that would drift from the data; the region table already records each region's type. The names DimensionBreak, GuildRaidDungeon, Ticket, TOGEventNormal and TOGEventHard become aliases in RegionType for Dimension, GuildRaid, TicketDungeon and TOGEventDungeon. Both tower names map to the same value, so the two-way test in IsTOGEventRegion is redundant but harmless.

The test-room checks compare dgType against DungeonType.TOGEvent80. I cast dgType to DungeonType in both places so the comparison is between enums. Those two methods then work once IsTOGEventRegion does.

The guild raid UI also needs helpers on GameRule. IsGuildRaidDungeon takes the dungeon id as the popup table stores it: the hex digits read as decimal, so 0x400080 appears as 400080. The method checks that dividing by 1000 gives 400. IsCoocooRegion is a membership test against GameDefs.CoocooRegionID. GetScoreGradeAsGuildRaidScoreGrade groups raid grades in threes (b, a, s, ss), with None mapping to None. That depends on how GuildRaidScoreGradeType is numbered, and I still need to confirm where None and b1 sit, so that b3 does not land in A. GetGuildRaidGradeOfFillmount gets the grade's score range from GuildRaidRewardManager and clamps the fraction to 0..1. A degenerate range, where max is not above min, would otherwise divide by zero, so it returns 0 for None and 1 for any other grade. IsRightGuildRaidRewardTabAndRewardType compares the two enums by integer value, which assumes their orders line up; that needs a look.

Other places probably still compare a region id against a RegionType and should be searched for. Callers that relied on these stage types being Normal may now behave differently.

Tests should cover several cases. A tutorial, PVP and ticket region id each map to the right stage type through the table. A missing region id gives Normal. A tower-event region with a TOGEvent80 dungeon counts as a test room. For IsGuildRaidDungeon, 400080 is true and 401000 is false. Each raid grade should fall in the intended dungeon grade, and a fill with an empty range returns 0 or 1 as described.